Rebinding in the key mapping screen misbehaves in two ways. When I choose a keyboard entry with Enter, Enter itself can be captured as the new key before I press anything. When rebinding a controller button, pressing a keyboard key or mouse button wipes the binding and shows "Incompatible Controller". Enter should be ignored, and a non-joystick press should leave the existing controller binding unchanged.

For keyboard capture, the coroutine turns off sendNavigationEvents and then loops on holdingDownKey, which OnGUI sets. The trouble is timing. OnGUI records the Enter that chose the entry later in the same frame. So when the loop first checks, holdingDownKey can still be false and the "wait for release" step is skipped. The Enter KeyDown that OnGUI records afterwards then ends the wait and becomes the binding. I can fix this by yielding a WaitForEndOfFrame before the first check. That way OnGUI has already recorded Enter as held, and the release-then-next-KeyDown sequence works as its comment describes. Adding a special case for Enter or Return would not cover other keys that can select an entry.

For controller capture, the wait ends on Input.anyKey, which also counts keyboard keys and mouse buttons. GetAllInput(true) then returns an empty string when no joystick button from 0 to 13 is down, and ChangeKeyMapping stores it. I'll call ChangeKeyMapping only when the result is non-empty. The code after it, which makes the Jump Controller Parent button interactable again, still runs either way. The tests should pin down both fixes. One holds Return through the click, releases it, taps W, and expects W to be bound. The other taps Z during controller capture and expects "joystick button 0" and the label "A" to remain, in both the manager and PlayerPrefs.